The test suite is growing into many narrow tests, each checking one helper call on its own. For the collection storage, there are separate tests for appending an item, removing a collection, renaming and changing property values, and adding or removing a property at one index. The suite is harder to read and maintain than the coverage justifies. I want the storage tests cut back to the behaviours we actually depend on, such as recovering an interrupted save from the temporary file. The test model should carry only what those remaining tests need.

The storage test class currently has one test per mutation helper. AddedItemIsAppended covers AddCollectionItem. RemovedCollectionNoLongerExistsAndReadsEmpty covers RemoveCollection and Exists. PropertiesAreRenamedAndChangedWhereThePredicateHolds covers RenameProperty plus ChangePropertyValue with a predicate. PropertyIsAddedAndRemovedAtAnIndexOnly covers RemoveProperty and AddProperty at an index. Each one builds its own collection and reads it back through ReadCollection<Screen>. I don't consider them worth keeping as separate cases. I'm dropping all four and keeping InterruptedSaveIsReadFromTheTemporaryFile, which covers the recovery path that matters if a write is cut off. The test that ends just before it also stays. I'm trimming the other test classes in the same spirit. The date-range, file and password tests are being merged or pruned, so this is a suite-wide cleanup rather than a change to storage behaviour.

I'm deleting rather than merging these four into one larger test. A single combined test would still have to stand up several collections and would fail for many unrelated reasons. Merging makes sense for the date-range and zip checks, where the assertions tell one story. Here the four cases don't.

The private Screen model needs a matching trim. Its IncludedRooms list and the nested Room class exist only for the AddProperty assertion, so they go with that test. RoomIds, with its XmlArray and XmlArrayItem mapping, stays because other tests probably still rely on that serialised shape. Before finishing I need to confirm nothing else in the class refers to Room or IncludedRooms. I also need to check whether the Linq and Enumerable usage is still needed by the remaining tests, so there is no dead import or broken reference. No production code changes. The remaining tests should still pin that a collection written by AddCollection reads back correctly, and that an interrupted save is read from the temporary file.